When settings are saved, a trailing semicolon at the end of the FilterUrls list is never stripped, so a stray empty entry stays in the saved filter. Also, Session.LastUpdate is stamped in local time. It should be UTC so session timestamps stay consistent across machines and time zones.

The save routine tries to trim a trailing separator from FilterUrls by comparing `FilterUrls.Text.Right(1)` against "; ". That is a two-character string, and the call presumably returns only one character, so the comparison can never be true and the trim never runs. The fix is to compare against ";" alone, which the existing `Left(Length - 1)` already removes correctly. Text ending in "; " still won't be trimmed, because its last character is a space. I'm leaving that alone for now, but it may deserve a trim of whitespace later.

The same routine sets `Session.LastUpdate = DateTime.Now`. The other place that updates it, just before `SaveSession(false)`, does the same, so both assignments should switch to `DateTime.UtcNow` to keep them consistent. Code that reads LastUpdate, such as display or staleness comparisons, probably still needs checking for a local-time assumption. A test should check that "a.com;b.com;" saves as "a.com;b.com" and that LastUpdate has Kind Utc.